When the board has no possible moves and is not re-rolled, every later resolve on that same board raises the no-more-moves notification again. One example is a dying minion's cell being reset to basic. Listeners should hear about a stuck board once, and again only after a move has become available.

Right now checkPossibleMoves calls JMFRelay.onNoMoreMoves every time hasPossibleMove returns false. If allowReset is off, or the game is over, the board is not re-rolled and stays stuck. Any later board change, such as a cell set back to BasicPanel after a piece is removed, runs notifyBoardHasChanged and the settle path again. That path probably reaches checkPossibleMoves again, so the relay fires a second time for the same stuck state. I want to remember that I already raised it. I'll clear that memory when a possible move shows up again, and also right after rerollColours and onBoardReset, because a re-rolled board is a new board and should be able to report being stuck afresh.

I'm putting this latch in GameManager rather than asking each subscriber to de-duplicate. The existing BoardTests scenario hooks dlgOnNoMoreMoves. It should gain a second resolve (removePiece plus setType to BasicPanel, then Settle) and pin that the relay fires only once.